The work-area switcher's toggle buttons do not reliably show which area is active. The control identifies each area by a command-style string: button A uses a hard-coded "S A", and the others use constants from an area helper. The host, however, refers to each area by its plain letter. The buttons should identify each area by the same letter the host uses, so that the button for the current area appears pressed. The control should also stop depending on the helper's command strings, so that it stays consistent with how the host names areas.

Right now `AreaSwitcherControl` builds six `ToggleButton`s through `AreaButton(label, area, stateProperty)`. The label is used only as the button content. The `area` string goes into `AreaIsCurrentConverter`, which drives `IsChecked` from the one-way `CurrentWorkArea` binding, and it is probably also used by the click handler. For A that string is the literal "S A". For B to F it is `AreaHelper.WORK_AREA_B` through `WORK_AREA_F`. The factory's change command is "S" followed by the letter. So these strings are probably command strings, not the names the host puts in `CurrentWorkArea`. If so, the converter compares a bare letter against a command and never matches, and no button shows as checked. The literal for A, mixed with constants for the others, already shows that the identity was never settled.

I will make the letter the single identity of each area. `AreaButton` takes only the area letter and the state property. The letter serves as both the button content and the value passed to `AreaIsCurrentConverter`. The separate label parameter then becomes redundant, so I remove it instead of keeping a label that could drift from the area name. The `AreaHelper` import goes as well, because nothing in this control needs it anymore. I add a short summary on `AreaButton` saying the area is the host's name for it and that the "S" prefix belongs to the factory's command, not to this control.

The click handler's body continues past this method, and it still needs a look. Whatever it sends must still be accepted now that it receives "A" instead of "S A" or the old helper constant. Any "S" prefix should probably be added by the factory, not passed in from here. The sixth button keeps its visibility binding to `IsSixthWorkAreaVisible`. A test should set `CurrentWorkArea` to each letter and check that exactly the matching button is checked. It should also check that clicking a button requests the change for that letter.